The search results screen has three problems. The five kinds of result (titles, TV shows, episodes, actors, directors) have no visible, localized headers, so users cannot tell which column holds what. The left column gets narrower every time the search menu reloads, when it should keep the same proportion to its height. Also, the menu controller fades the search menu in as soon as it loads, before its theme settings exist, and that early fade-in fails. The screen should label each kind, keep its layout stable across reloads, and appear only once it is ready.

In InitMenu, LeftContainer.minHeight is set to two button heights plus the top and bottom page margins, and preferredWidth is set to preferredHeight times 0.67. But minWidth is set to minWidth times 0.67, so it is derived from its own previous value. Each run of InitMenu, which happens on every reload, multiplies the minimum width by 0.67 again, and the column shrinks step by step. The fix is to base minWidth on minHeight, as preferredWidth is based on preferredHeight. Then both widths stay at about 415 for a height of 620 however often the menu reloads. I'll update the comment to say this holds on every reload.

FadeIn starts ApplyBackgroundCoroutine and calls RenvetecController.Instance.InitSort. These depend on state that InitMenu sets up, above all _menuSettings. The controller calls FadeIn right after loading the menu, before InitMenu has read the theme, so that first call runs too early. PageMenuComponent handles a similar case by starting InitMenu from FadeIn when its content is missing. I'd rather not copy that here, because this menu's InitMenu is probably already started elsewhere, and starting it a second time could build the buttons twice. The plan is to return early from FadeIn while _menuSettings is null and let InitMenu fade the menu in once its buttons are filled. I still need to confirm that InitMenu really does call FadeIn at the end on every path, including the early exits. Otherwise the menu would stay hidden.

For the headers, I'll add five public header fields next to the five result buttons, in the same order. InitMenu will fill each header's text by translating "Search." plus the kind name. Parallel arrays keep that short. Several other things have to change with this. The header component needs to exist with a HeaderValue text. The search prefab has to wire all five fields, since an unassigned one would throw in the loop. The localization files need the five keys. The new using for the Search components namespace is also needed.

A test should run a real search and check the headers in order: "Titles", "TV shows", "Episodes", "Actors", "Directors". It should check that kinds with no results have non-interactable buttons. It should call Reload and confirm the left column's min and preferred widths are unchanged afterwards. Reaching the results at all also shows that the controller's early FadeIn no longer breaks the load.